The code that reads a device profile into photo, music and video format details and audio and video codec details is hard to follow. Its locals have names like item2, item3, str2, str3, info2 and info3, so a reader cannot tell a format node from a field node from a nested sub-field, or a property path from a value. I want these names to say what each variable holds, so the parsing can be reviewed and changed with confidence. Behaviour must stay exactly the same: the same profile paths are read, the same fields are filled, and the same lists result.

Today each loader walks the profile tree with numbered locals. In the photo loader, item is a format node and item2 walks its children, while str2 is the property path built from ConvProfilePath(0x00010014), the format name and the child name. The music loader takes item2 from GetProfileItem(0x0002000F), then reuses that same variable to iterate the format nodes, and uses item3 for each field under a format. The video format loader uses item2 for fields, item3 for sub-fields under an audio or video field, str3 for the path, and info3 for the VideoFormatInfo under construction. The two codec readers call their element info2 because info already names the list they return. The logic is fine, but it is hard to read, especially in the nested video branch, where item2.name decides audio or video and item3.name decides the property.

The fix is purely a matter of naming. The direct children of a format become fieldItem, and the children of a field become subFieldItem. Each str2 or str3 path string becomes propertyPath. The video format being filled becomes formatInfo, and each codec entry becomes codecInfo. In the music loader, the single variable that first holds the 0x0002000F node and then iterates its children becomes formatItem. That name describes the loop role and is only slightly loose for the initial null check. I keep it as one variable rather than splitting it into a parent and a loop variable, because splitting it would change the structure, and I want this to stay a mechanical rename that is easy to verify.

I have to preserve one subtle thing in the video loader. The path variable is assigned for the field, used for the maxfilesize check, and then reassigned inside the inner loop to the three-part path for each sub-field. I keep that reuse under the new name propertyPath instead of introducing a second variable, so the order of assignment and every path handed to GetPropertyValue, GetSupportAudioCodecs and GetSupportVideoCodecs stays the same. Likewise, formatType, the PhoneInfoHelper branch, the try block around nested values, the Contains check before Add, and the MMDA early exit all stay untouched. Only the identifiers change.

C# rejects a local that clashes with another in an enclosing scope. So I still need to confirm that fieldItem, subFieldItem, propertyPath, formatItem, formatInfo and codecInfo do not already exist in these methods. The existing info and path locals are the reason for the numbered names in the first place. A successful build settles the question. The file-system reader near the end also has an item2 taken from item.FirstChild, and I rename it to firstChild. Its later uses still need a look so that each one is updated, and if it turns out to be unused, that is worth noting.

I touch no other files. Everything renamed is a method-local variable, and the fields on PhotoFormatInfo, MusicFormatInfo, VideoFormatInfo and the codec info types keep their names.

Since behaviour must not move, the useful test feeds a representative profile through the photo, music and video loaders and checks the resulting values. That profile should include nested audio and video fields with codec lists, and a channel value such as "5.1". The test should check maxFileSize, width, height, bitrates, sampling rates, channels, and the codec lists, and confirm that the number of formats is the same as before the rename. If such a test already exists, running it before and after is enough.